Filling a PDF from an FDFDoc_Class object misbehaves in three ways. Document-level JavaScript disappears from the output unless the FDF also carries on-import scripts. List and combo boxes get their options only when the count of field values happens to match the count of display names, so valid option lists are skipped. A file name set with FDFSetFile is ignored by merge calls that are not given a form, so they have no template. Fills, merges and saves should produce a correctly filled PDF in every one of these cases.

In the fill path, after `GetDocJavaScripts(True)` is appended to `tmpJS`, the code only runs `FDFCheckCharReverse`, builds the `PdfAction.JavaScript` and calls `pdfWriter.AddJavaScript` inside the `If HasDocOnImportJavaScripts()` block. When a document has doc scripts but no import scripts, the string is built and then discarded. I'll keep the import-script append conditional and move the reverse-check, action creation and `AddJavaScript` call after `End If`. That way doc scripts are always written, and import scripts are joined to them when present. It stays one combined action, and the `Else` branch for import-only scripts is untouched. The stamper-based merge elsewhere has the same nesting, so it needs the same reordering in each copy, including the `FDFDocX` variant.

In the list and combo handling, the guard before `SetListOption` compares `FieldValue.Count` to `DisplayName.Count`. The options themselves are built from `DisplayValue` and `DisplayName`, and the enclosing checks already require `DisplayValue.Count = DisplayName.Count`. The count that matters for the option arrays is `DisplayValue`, so the guard should test `DisplayValue.Count` against `DisplayName.Count` and require at least one. `FieldValue` has nothing to do with which options exist. The other merge routine goes further and passes `FieldValue` as the export array, so it should switch to `DisplayValue` too.

The unconditional `SetField(..., FieldValue(0))` that follows in this branch is a problem. Nothing in this branch guarantees that `FieldValue` has any entries, so indexing item 0 can throw when only options are supplied. I'm dropping it from this branch. I still need to check where the selected value of such a field is written, so that a list that carries both options and a value keeps its selection.

`FDFSetFile` writes only `_PDF.FileName`. `FDFGetFile` and the concatenate method read that. The merge overloads that are called without a form, such as `PDFMergeFDF2Buf` with a Nothing stream, probably look at `_FDF(0).FileName` instead, so they find nothing. Changing every merge to read `_PDF` would touch many call sites and could shift behaviour for FDFs loaded from files that set `/F` per entry. Setting `_FDF(0).FileName` in `FDFSetFile` as well is smaller and keeps both readers consistent. I need to confirm that `_FDF` always has an entry 0 when `FDFSetFile` can be called. An empty collection would throw there.

Tests should build a small AcroForm with text fields, a combo with exports CA and MA, a check box and a submit button. They should fill "name" and "state" after `FDFSetFile`, then check the values through `toPDF`, `PDFSavetoBuf`, the stream and array saves, `FDFSavetoFile`, and every `PDFMergeFDF2Buf`/`PDFMergeFDF2Stream` overload, including the one with no form, and confirm `FDFHasErrors` stays false. Separate cases should cover doc-only JavaScript ending up in the output and a combo whose options come from display values and names.